When several message boxes are requested while one is already open, pressing OK does not run the right callbacks. The closed box's own callback should run once, right away, and each queued box should keep its own callback, even when a pooled box is reused.

When OK is pressed and the queue is not empty, the handler dequeues the next MessageBoxStruct and overwrites its callback with _okButtonClicked. That field is probably the open box's callback. So the box being closed never runs its callback, and the queued box loses its own callback and takes the previous one. I will call _okButtonClicked at that point, if it is not null, and leave mbs.callback untouched so that CreateMessageBox gets it for the next box.

The other problem is that CreateMessageBox attaches its delegate to the RoundTweenButton's onClickedHandler with +=. Boxes come from the pool and get reused, so a reused box piles up handlers and runs older callbacks again. Assigning with = keeps exactly one handler per showing.

The test should queue four boxes, so the fourth reuses the first box in a pool of three, and give each its own callback. It should check that only "First" has run after the first OK. After all four OKs, each callback should have run exactly once and in order, with timeScale back to 1.